The folder write-permission check in CanExecute creates and then deletes a fixed "test.txt" in the target folder. If a user already has a file by that name there, its contents are wiped. The check should confirm the folder is writable without touching any existing user file.

Right now CanExecute probes writability by calling File.Create on folderPath plus "test.txt". File.Create truncates an existing file, so a user's own test.txt is emptied. Then the finally block checks File.Exists on that same name and deletes it. That runs whether or not the create succeeded, so a pre-existing test.txt is removed even when the probe itself fails. The fixed name is the whole problem. I'll compute one probe path up front using Path.GetRandomFileName and use it for the create, the existence check and the delete. That way only a file the check made itself can ever be removed. Reusing the existing-file check against a fixed name, or skipping the probe when test.txt exists, would still leave the user's file at risk or complicate the logic.

Building the path before the try matters. The finally block needs the same value the create used, and a second call would return a different name. If Path.Combine throws on a bad folderPath, it now throws before the try and escapes the method. That probably needs a look in whatever catch handling sits between these parts. A random name colliding with an existing file is very unlikely. Tests should pin down two things: a pre-existing test.txt survives with its contents intact, and after a writable-folder check the folder holds no new file.